When a save operation in the data-access context classes fails, the catch block's call to Rollback can itself throw. This happens when the transaction has already been committed, rolled back, or otherwise detached from its connection. The new exception replaces the real one, so the method never returns -1 with the original message in errorDesc. Failures should always report the underlying error cleanly.

Each of these methods opens a DbContextTransaction and does its work in a try block. The catch block calls Rollback unconditionally, then sets pDocType (or retValue, ReturnValue, returnValue, result, k) to -1 and copies ex.Message into errorDesc. If the exception arises after Commit has run, or after the provider has already aborted the transaction, the underlying transaction is probably no longer bound to a connection. Calling Rollback in that state throws again. The second exception escapes the catch, the -1/errorDesc contract is lost, and the original cause is hidden.

The simplest guard the code already suggests is to check DbContextTransaction.UnderlyingTransaction.Connection before rolling back. A null connection means there is nothing left to roll back. I prefer this to wrapping Rollback in its own try/catch, which would also swallow genuine rollback errors. The same pattern repeats in many context classes under different variable names (dbContextTransaction, trans, context, transaction), so every catch block needs the same guard. A test should force a failure after commit and assert that the method returns -1 with the original message.